Unsubscribing any handler from the tray's static Login event tears down the callback channel, even when other handlers are still subscribed, and it never unregisters the application. Remaining subscribers stop getting login notifications. Teardown should happen only once the last handler is gone, and it should fully unregister.

Today the Login event accessor calls InitTrayCallback on every add. On every remove it calls UnregisterCallbackChannel unconditionally. Two subscribers sharing the event break each other: when one detaches, the channel goes away and the other stays subscribed to a dead channel. Also, registration covers both the channel and the application, but removal only undoes the channel. So the application stays registered after everyone has left.

The fix is to check whether _loginEvent is null after the removal and only then call UnRegisterApplication followed by UnregisterCallbackChannel. That reverses what subscribing sets up. I prefer this to reference counting, because the delegate's own null state already tells me whether any handler remains.

There are edge cases. Removing a handler that was never added leaves the delegate unchanged and correctly does no teardown unless it was already null. In that case it still tears down, so it is worth checking that both unregister calls tolerate running when nothing is registered. The add/remove is not locked, so concurrent access probably still needs a look. A test should subscribe two handlers, remove one, and assert the channel stays up. It should then remove the second and assert that both unregistrations happen.